The scramble-and-decrypt test duplicates the setup that the shared test helper already does. It makes its own home folder, runs the program with `--teste-embaralhar`, and reads the report file by hand. It should rely on the same shared path as the other built-in program tests, so there is one place to maintain.

Right now `EmbaralharEDescriptografarPeloTesteDoPrograma` calls `Ajuda.NovaCasa`, runs `Ajuda.Rodar` with the option and the quoted folder, and builds the path to "teste-embaralhar.txt". It then reads the file if it exists and otherwise falls back to "(sem relatório)". `CapturaTestes.TesteDoPrograma` already does the same steps. I can't just call it, because it asserts on the whole report: exit code zero and no "FALHA" anywhere. This test needs the raw text so it can count failures and check specific goals with regexes.

So I'm splitting the helper. An internal `Relatorio(opcao, relatorio, out int codigo)` runs the program and returns the report text or null, and it also hands back the exit code. `TesteDoPrograma` becomes private and calls it. This test calls `Relatorio` with a discard for the code and coalesces null to the same fallback string, so its assertions see the same text as before. After that the `System.IO` using here is unused and goes away. The existing assertions already cover the behaviour; nothing new needs pinning.